The third-party job test covers scheme setup and funding a holder's account, but it never checks third-party products such as bonds. We need coverage showing that a bond product's limits save correctly and can be read back by its assigned code, so regressions in product master persistence get caught.

Today the test sets up a scheme under the insurer and asserts that listing by description returns one row. It then opens an SB account for the holder and funds it with 5000. Nothing in between touches bThirdPartyProductMaster, so a broken insert or lookup on the product master would go unnoticed. I am placing the new check right after the scheme assertion and before the funding step. The product is independent of the account, and the later steps probably build on it.

I build a bond with a description, a short name, minimum and maximum principal, a minimum rate, and Authorised set to 1, then insert it through InsertUpdateRecord with the Insert enum. I read it back with GetRecord into a fresh instance instead of checking the same object, so the result really reflects what was stored. The code comes from bond.Code after the insert, which assumes the insert assigns it. The property name Descriptioin is spelled oddly, and I keep it as it is. I assert the description and the maximum principal, which confirms both text and decimal fields survive the round trip.